In DecimalDigitsRound, the GetBindingValue and TailComplementZeroToCertainDigits methods build their result in a local variable called "empty". That name is misleading, because the variable usually holds a formatted number with a unit or padded digits, not an empty string. Readers should be able to tell what each method returns, and behaviour must stay exactly the same.

GetBindingValue starts with "empty" set to "", leaves it "" for NaN, and otherwise assigns Round(numericValue, roundDigits) + unit or RoundWithSymbol(numericValue, roundDigits) + unit, depending on symbolRound. TailComplementZeroToCertainDigits does the same kind of thing. It calls GetBindingValue when dataDigits is less than roundDigits or the value is NaN or infinite, and otherwise uses the decimal ToString of the value. In both methods "empty" only describes the starting value, not what comes back, so the code reads as if it returns nothing.

I am only renaming the local: bindingText in the first method and paddedText in the second, which says what each holds. I could restructure both into early returns, but that reshapes the control flow for no gain in what is meant to be a readability-only edit, so I keep the if/else structure and the "" initial value as they are. Nothing outside these methods refers to the locals. Existing tests for NaN, the rounding branch, the symbol branch and the padding branch should pass unchanged.